Exporting a report to Word can lose the inserted charts. The document is closed without a save option after the charts go in, so whether they survive depends on Word's default handling of unsaved changes. The saved Word file should always contain the charts. The EMF chart export also needs to stop holding the bitmap's device context after the metafile is created.

Right now the Word export runs insertHeaderFooter, which does the last explicit save. It then inserts the chart pictures with insertPic in a loop, and the finally block calls wordDoc.Close with oMissing for every argument. The existing comment already says that Word then applies its default handling of unsaved changes, so the charts are at the mercy of that default. I could pass a SaveChanges option to Close. Instead I'll call wordDoc.Save() right after the chart loop, inside the try. A failure during insertion then skips the save and lands in the catch, and a successful run always persists. Close keeps its missing arguments, and I'll reword the comment to match. A test should open the resulting file and check that the chart images are present.

In the two EMF routines, new Metafile(emffile, g.GetHdc()) takes the HDC from the bitmap's Graphics and never gives it back. GDI+ refuses further use of g while the HDC is out, and the handle leaks. The metafile only needs the HDC for its reference resolution during construction, so calling g.ReleaseHdc() right after is enough. Drawing goes through memDC, so nothing else changes there.